Destroying the time-of-day feedback always overwrites the atmosphere's time with its captured start time. That happens even if the feedback never played or its animation already finished, so the world's time of day can jump unexpectedly. It should be restored only when destruction interrupts an animation in progress.

Today `OnDestroy` sets `Atmosphere.time = _startTime` unconditionally. If the feedback was never played, `_startTime` still has its default value, so tearing down the object pushes the global time to that value. If `AnimateTime` already ran to the end, it has put `_startTime` back itself. Anything that changed the time after that is then undone on destroy. The restore is only meaningful while the coroutine is partway through, so I'll track that state.

I'm adding an `_animating` field. It is set at the top of `AnimateTime` and cleared right after the final restore, and `OnDestroy` only restores while it is true. Comparing the current time against some target would be fragile because other systems also write to the time, so an explicit flag is clearer. I still need to check `CustomReset` and any code that stops the coroutine early, since those paths probably should clear the flag too.

Tests should pin three cases. Destroying without playing leaves the time untouched. Destroying mid-animation restores the start time. Destroying after completion keeps whatever time was set later.